The chart note model and the code that reads it use different, misleading vocabulary for the same things. A note's length is exposed as a "sort key", its tick position as a second time, and its tick length as a link count. Chord siblings, lane masks, "disjoint" notes and solo starts all go by inconsistent names. Callers such as the chart processor use names that no longer line up with the note class, so the pieces don't build together and the code is hard to follow. I want one consistent, meaning-based set of note member names, used everywhere, with chart loading, lanes, solos and hit detection behaving exactly as before.

The note class is moving to names that say what each member holds. The stored float is the note's length, since EndTime is Time plus it. The uint is the tick, and the int is the tick length. The chord sibling enumerator becomes Chord, and the combined mask over a chord becomes ChordMask. The DISJOINT flag is surfaced as HasLinkedNotes, with a short doc comment explaining that a chord of sustains with differing lengths is split into linked notes. The chart processor still talks to the older surface. It reads Mask, IsDisjoint, Next and Previous, IsSoloStart and ChordCount, so it no longer lines up with the note type. Oddly, it already calls note.Chord.GetEnumerator() in its solo pass, which suggests it was half-updated already.

My job in this file is purely mechanical and must not change behaviour. Mask becomes FretMask wherever a single note's frets are compared or combined. That covers the chord lookups that return the note whose mask equals the target, the lane mask built from the first and optional second lane note, the overlap check across notes up to lastIndex, and MergeIntoChord. The link between consecutive notes during construction now keys off HasLinkedNotes and sets NextNote and PreviousNote. MergeIntoChord walks back through PreviousNote. The solo passes use IsSoloBegin, which matches the SOLO_BEGIN flag the same loop sets on chord members. The drum solo counting uses ChordSize and NextNote.

I could keep the old names as forwarding aliases on the note class so nothing has to move at once. The note class is shedding exactly that kind of duplication, though: the StarPower and StarPowerEnd enum aliases and the IsPlayable shortcut are being dropped. Two names for one concept is what made this confusing in the first place, so I'd rather update the callers directly.

The risk is a rename that quietly changes meaning. I still need to confirm that IsSoloBegin tests the same flag IsSoloStart did. ChordSize must count chord members the way ChordCount did, because the drum solo check skips only when the size isn't 1 and a next note exists. NextNote and PreviousNote must be the same fields the old links were, or the chain walked in MergeIntoChord breaks. I'm leaving the (byte)mask cast in MergeIntoChord as it is. FretMask is a ushort, and the chart note processor elsewhere touches bits 112 and 512, but changing that cast is a separate question from this rename. The constructor call that passes source.Velocity in the articulation position also stays untouched here.

Other callers have to follow. The chart note processor swaps its lowercase fields for FretMask, Flags, Articulation and ChordMask. The guitar and GHL players pick ChordMask over FretMask when a note has linked notes. IsHopoOrTap now goes through IsHopo(). Anything else that reads SortKey, Time2, LinkCount, Siblings or LaneMask probably needs the same sweep. I'll let the compiler find the rest rather than assume the list is complete.

For tests, I want a chart with a sustain chord of uneven lengths to still produce linked notes chained both ways. A player holding the full chord should hit each linked piece. Lane events, single and double, should still mark the same notes. Solo sections should still get SOLO_BEGIN on the first chord and the same note counts on drums. MergeIntoChord should still fold a mask into the nearest earlier note that shares a lane.